When a payment, query or refund call to the HZPay channel fails, the code builds a fallback error reply whose MESSAGE holds the exception text plus whatever response body came back. If that text contains XML markup characters, such as an HTML error page or a message with "&" or "<", building the reply itself fails. The caller then gets a raw parse exception instead of the usual error envelope. The error reply should always be produced, and its MESSAGE should carry the original text intact. The same should hold for the other payment channels that build their error replies the same way.

Each HZPay entry point (pay, query, refund) wraps the remote call in try/catch. In the catch blocks for WebException and for general exceptions, it builds a WU_ROOT/HEAD envelope by concatenating a string literal with ex.Message, ex.InnerException?.Message and responseData. It hands the result to XDocument.Parse, and afterwards reloads xdoc.ToString() into an XmlDocument with LoadXml. The envelope's TYPE is REMOTEACCESS, its CODE is 200, and its TITLE names the failure, for example 支付内部错误 or 客户端网络异常.

The problem is that the dynamic part goes into the markup raw. responseData is whatever the remote side returned. A gateway error page, or a body with angle brackets or ampersands, makes the concatenated string malformed. Exception messages can contain the same characters. XDocument.Parse then throws inside the catch block, so the envelope is never built. That second exception escapes the method and hides the original failure. This hits exactly the cases where the remote end misbehaves, which is when callers most need a clean error reply.

The smallest fix is to escape the dynamic text before it goes into the template. I'll wrap the whole concatenation in System.Security.SecurityElement.Escape, which turns <, >, &, " and ' into entities. The parser then decodes them back, so the MESSAGE element's value matches the original text. I could instead build the envelope with XElement constructors, which escape values automatically. That would mean rewriting every catch block's template across several provider files, and it would make these blocks differ from the identical string templates used elsewhere. Escaping keeps each line's shape and the envelope layout unchanged, and the edit is easy to apply the same way everywhere.

A few edge cases matter here. ex.InnerException?.Message and responseData can be null, but string concatenation treats null as empty, so Escape always receives a non-null string and never returns null into the template. The output should not be double-encoded, since the parser decodes the entities once. Escape does not deal with characters that are illegal in XML 1.0, such as some control characters. Whether a response body could contain those still needs a look, but it is outside this fix.

The same pattern exists in the other channels, and they need the same treatment. The RALVAREN implementations concatenate or interpolate ex.Message, the inner message and PayInfo or payinfo. The JXNSH implementation uses e.Message plus the inner message and stt for pay, and only e.Message for query and refund. I'll wrap exactly the pieces each template already uses, and I won't add content that wasn't there before. Other providers probably build the same envelope too, so I'll search for the WU_ROOT template and apply the change wherever dynamic text is interpolated.

A test should force the catch path with an exception message or response body that contains "<html>", "&" and quotes. It should then assert three things: no exception escapes the method, the returned XmlDocument has the expected TITLE and CODE, and the MESSAGE inner text equals the original concatenated string character for character. A second case with a null inner exception and empty responseData should confirm that the plain message still comes through unchanged.